A video cell's number can go stale. Once a file video has been opened in it with an explicit number, the cell keeps that number even after the panel's cells are reordered. The number should always match the cell's current position in the panel.

Today the private `Number` property prefers the cached `_number` whenever it is positive. It falls back to `VideoPanel.VideoControls.IndexOf(this) + 1` only when the cached value is not positive. `AddFileVideo(int number, DateTime time, bool needSetPosition)` writes `_number`, and nothing ever resets it. If the control's index in `VideoControls` later changes, probably through maximize/restore or cell rearrangement, the number stays pinned to whatever the caller passed in. Wherever it is shown or used, it disagrees with the panel.

I am dropping the field entirely and deriving `Number` from the index every time. Resetting the cache at the right moments would add state for no gain, because the index is always the real answer. I keep the `number` parameter so callers do not change, although it becomes unused. Its callers still need a look. A control that is not in `VideoControls` gets `IndexOf` returning -1, so `Number` is 0, the same as the old uncached fallback. A test should open a file video with a number that differs from the control's position, then confirm that `Number` equals index + 1 both right away and after the control is moved.